The main-menu test scene built by the host differs from the real scene in two ways that break the new menu tests. The chapter map page (ChooseLevelMap) has no UnlockNewRoleCtr, so arriving on the level-select page after a win cannot pop the new-role panel. The top-bar counters (hp, coin, diamond) and the ready panel's stamina text start out empty, while the real scene holds a placeholder value there before the game writes to them. Counters that roll from the shown value then start from nothing. The built scene should match the real one on both points.

The host builds each menu object by hand with its UI and Button helpers. The counter texts are plain Text components created through UI(..., typeof(Text)) and left with empty strings. That covers readyPanleStamina, HpNum, CoinNum and DiamondNum. The new test sets the profile before the main menu loads, then checks "7", "1234" and "56" on the top bar. It then reloads the menu a second time and expects the counters to roll from the values already shown. The rolling code probably reads the current text as its starting number, so an empty string gives it a bad or missing start value. In the real scene these texts already hold a number before any game code runs, and the host should reproduce that.

I will add one small helper that creates the Text and sets it to "0", and use it for all four counters. That is better than patching each call site, because the four counters are the same kind of object and a helper keeps them in line. I am not changing the game's parsing. The point is to mirror the scene, not to harden the game against a state the real scene never has. The other Text objects the host creates, such as the BigTitle entries, stay as they are, because nothing reads them as numbers.

Second, UnlockNewRoleCtr.OnChooseLevelPage is now implemented. It checks GameContext.WinGameOnTheLastOne, clears it, and for HUO_YAN or LEI_DIAN loads the GetNewRole prefab under Canvas. Whatever calls OnChooseLevelPage probably finds the component on the chapter map page. So I will attach the component to ChooseLevelMap right after it is created, where it probably sits in the real scene. The tests should pin down three things: the counter texts show the profile values, the second menu load rolls from the shown values, and entering a chapter after a win that unlocks a role shows the new-role panel.